Custom sample attributes for Sample Amount, Total Sample Amount and AutoDilution are parsed using the machine's regional settings, unlike the standard columns. On systems whose decimal separator is a comma, a value such as "0.5" is misread or rejected, so samples get wrong or missing amounts and dilution factors depending on where the software runs. These three values should be read the same way on every machine, matching how the standard columns are read.

Right now, when the attribute ID matches sampleAmountAttrID, totalSampleAmountAttrID or atDilFactorID, the code calls double.Parse(dataValue) with no culture, so it uses the current culture. The existing comment even says these custom attributes differ from the standard columns and follow the regional settings. That is the bug. On a comma-decimal locale, "1.25" either fails or gets treated as a grouping separator. A failure only shows up as a trace warning, and a value read as a grouping separator is silently wrong by orders of magnitude. I'll pass CultureInfo.InvariantCulture to all three parses so they match the standard columns. I'll also rewrite the comment to say these attributes now use the same invariant parsing. The existing try/catch and warning text stay as they are. CultureInfo probably needs a using System.Globalization at the top of the file, unless it is already imported for the standard columns. I still need to check that.

One edge case: any stored values that were written with a comma separator on localized machines will now parse with the comma taken as a grouping separator, giving silently wrong values rather than a trace warning. I should check how these attribute strings are written before relying on invariant format. A test should run under a culture like de-DE and confirm that "0.5" gives 0.5 for all three fields. It should also confirm that an unparseable value leaves the field unset and doesn't throw.